This view model does not build as it stands. Its property-change dependency logic refers to OperationType, and the dialog probably binds to ThinWallDirection, but the class exposes neither as a bindable property. The dependent notices (EnableCutBoss, EnableDirection1/2) also use nameof on names this class may not own. I want the class to compile and to expose OperationType and ThinWallDirection as integer properties that notify bindings when set.

In the property-changed handler, a list of names (ModifyParams, OperationType, TargetBody) decides when EnableCutBoss is re-raised. The list is then cleared and refilled to decide when EnableDirection1 and EnableDirection2 are re-raised. Every name is built with nameof, so each one has to resolve to a member in scope. Since this class has no OperationType, that nameof cannot compile. ModifyParams, TargetBody, EnableCutBoss and the direction flags probably do not resolve here either, or at least cannot be relied on to. The notices are routed by string anyway, so I will use plain literals for those names. Only nameof(OperationType) stays, because I am adding that property to this class. I am adding OperationType and ThinWallDirection as int properties with backing fields, and each setter raises its own name. Many sibling view models get the same OperationType shape, which suggests a common binding contract.

I am also adding a generic SetProperty helper. It skips the notice when the value does not change and takes the name from CallerMemberName. It needs System.Collections.Generic and System.Runtime.CompilerServices imported, which I still have to check. The two new setters raise on every assignment rather than going through the helper. A test should set OperationType and check that both OperationType and EnableCutBoss notices fire. It should confirm the re-raise does not recurse, and that ThinWallDirection notifies under its own name.